When a user types non-numeric text into the 数量(台班) column of the Table3 grid, validation calls Convert.ToDouble on it and throws an exception. Invalid input should instead be rejected with the usual "请输入非0的数字" editor error, so the user can correct the value.

Right now devgvTable3BC_ValidatingEditor checks whether the focused column is colTable3BanNum and calls Convert.ToDouble(e.Value) directly to compare it with 0. If the editor holds text that is not a number, that conversion throws a FormatException. It is not caught, so it probably crashes or breaks the grid instead of showing a validation error. The zero path already has a rejection pattern: it sets e.Valid = false and uses the ErrorText "请输入非0的数字". I want non-numeric input handled the same way.

I'll first check with double.TryParse on Convert.ToString(e.Value), and only run the existing zero check and confirmation prompt when the value parses. I'm skipping the new check when e.Value is null, so null still goes to Convert.ToDouble. That gives 0, so null keeps going down the delete-confirmation path as before. A test should cover three cases: text like "abc" is rejected with that message, "0" still prompts, and a normal number passes.